The enum of game-creation properties (production multipliers, object options such as happiness duration or max workers) and its comparer live inside the rule set source file. They are shared across the project and hard to find there. They should be in a file of their own, so the rule set file holds only the rule set, with no change in behaviour.

Right now the top of this file declares the CreateGameProperty enum before RuleSet. It covers global properties, global multipliers and created-object options. The same file also declares CreateGamePropertyComparer, which compares by integer value and hashes by casting to int, so dictionary lookups on the enum need no boxing. Neither depends on RuleSet. Putting them here mixes a shared vocabulary type into one class's file. I want to move both, unchanged, into a dedicated source file and leave RuleSet where it is.

The members and their order have to stay exactly as they are. Serialized data or saved rule sets may store the enum as its integer value, and reordering would silently remap them. The comparer's logic must be kept as is. The new file needs the System.Collections.Generic using, since IEqualityComparer comes from there. Both types are global-namespace and public, so callers need no change. Once the move is done, I still need to check whether the remaining usings in this file are used. Compiling and checking that the integer values match is the useful test.